The science (talent) button on the big map is meant to stay hidden until the player's first track reaches level 2. When it reaches that level, the button's unlock should fly in, and only after that should the player be able to tap it. Right now the talent tree can be opened from the map no matter how far the player has progressed. The gate needs to work, and the talent-upgrade test has to run against a save where the button has actually been unlocked.

At present, TalentIsUpgradedWithPointsAndRefusedWithout seeds the save with a science block only. That block has three link groups, with the first talent link holding 2 points. The test then goes straight to the big map and taps btnTalent. This works only because nothing currently gates the button. Once the button depends on track progress, that default save leaves it hidden, and the tap would find nothing to hit. The test is the place that has to state the precondition.

I'll change the Start callback into a block that also sets save["planets"][0]["tracks"][0]["lv"] to 2, which is the level at which the button opens. The unlock also plays a fly-in, so tapping right after BIGMAP could land mid-animation or before the button is interactive. Adding "wait 2" before the tap gives the animation time to finish. I'm picking a fixed wait because it matches how the other steps in this harness are written, and it avoids bringing in a new wait-for-visible primitive. If the animation turns out to run longer than 2, that number is the first thing to adjust. The comment above the test should mention the new precondition.

The rest of the test stays the same. The tree opens, Leaf0 reads "Locked", upgrading it spends 1 point and shows "Level: 1", and the next level, which costs 2 points, is refused with a toast. The gate logic itself lives elsewhere and still needs writing or checking: the button hidden below level 2, shown at level 2 or above, and the fly-in played when it unlocks. It would be worth having a separate test pin down that the button is absent when the level is below 2.